The CreateInstance factory method in the DocxWriter namespace is hard to read. It declares locals that are never used or have misleading names, such as an unused DocxWriter, an unused DocxManager, and an m_-prefixed local. It should be tidied so the intent is obvious without changing behaviour.

Right now CreateInstance declares documWriter, docxWriter and _objDocxManager. Only documWriter is ever assigned: it gets the new DocxManager and is returned. docxWriter and _objDocxManager are dead. The document-type string is a local named m_DocumentType, which reads like a field, and its value is wrapped in redundant parentheses. I'll drop the unused declarations and keep the single docxWriter variable as the one that holds and returns the DocxManager. I'll rename m_DocumentType to documentType.

The assignment from DocxManager into a DocxWriter-typed variable already compiled for documWriter, so reusing the same declared type keeps that valid. Behaviour stays the same. On a construction failure the catch logs and the method returns null, and p_objCreateParam is still nulled in the finally. A test should pin that a valid path returns a non-null writer and that a failing constructor yields null. This fits the same naming clean-up going on in the related RTF conversion and temp-folder code.